The symbol-storage clear helpers call a tree routine under an opaque name (gex), while the same routine elsewhere in the codebase is being given a descriptive, overload-based name. Bring this call site in line so the code reads consistently and the helper's purpose is obvious.

Today fwx empties the tree that sits at offset Ada inside CSymbolStorageImpl by passing it, cast to std.adi*, to gex. Its neighbours use readable names like TidySymbolVector and TreeEraseAll, so gex is the one cryptic call in this group. The std.adi tree operations are moving to shared, overloaded names such as DestroyTree and FindTreeNode, and the clear operation becomes ClearTree, which MoveAssignTree now calls too. Once gex is renamed, any call site still using the old name probably stops compiling, so this one has to follow.

I only change which name the call uses. The argument, the cast and the offset stay the same, so fwx should behave exactly as before. I leave fwx and the other fw* helpers with their current names for now. I still need to search the project for any remaining gex callers. A test that clears a populated storage and then checks that this tree is empty but still usable would lock in the behaviour.